Three related problems with scale barcodes and promotion tickets. A steelyard code whose trailing segment is all zeros is not recognised, so the leading digits are never used instead. When a discounted product's spec is already in the result, applying the ticket still overwrites that entry's special price and validity text. Overnight ticket windows reject times between midnight and the start time, even though they fall inside the previous day's window.

In the barcode parsing, `bcs.SteelyardCode` takes the last `subLength` characters of `tempCode`. It is then compared with `StringExpand.PadBLeft("0", subLength, ' ')`, probably a space-padded "0". A numeric barcode segment never contains spaces, so an all-zero tail never matches and the fallback to `tempCode.Substring(0, subLength)` never runs. Padding with '0' instead makes the check match an all-zero segment. In the ticket loop, `product.SpecialPrice` and `SpecialPriceLimitDateDesc` are assigned before the branch that checks whether the spec is already present. The nearby comment notes that the result holds the same `ProductExt` instances as `productList`, so this write probably clobbers values the existing-spec branch means to keep. I move the assignment into the else branch, just before `result.Add(product)`, so only newly added products get the new price. The still-computed `newSprice` clamp to `MinPrice` stays as it is, but I need to confirm what the existing-spec branch does with it.

For the time check, `start` is the compare date at `StartTime` and `end` is the next day at `EndTime`. A moment after midnight but before `StartTime` therefore lands before `start` and fails. When `compare` is earlier than `start`, I shift both bounds back one day and then run the existing range check. Tests should cover a time just after midnight inside an overnight window, a time exactly at the start, and a time after the end.